Importing an event from the OMS or from a JSON file currently crashes when the payload leaves out the optional arrays. A missing list of events, tyres or event entries should simply mean "nothing of that kind". The event should still be stored, and its competitor list should come back empty when there are no entries. Valid exports from the OMS must not abort the scanning app's import.

Right now UpdateCompetitors iterates evt.Event.Entries directly. UpdateAccountTyres calls Select on wrapper.Events and then loops over wrapper.Tyres. When the JSON omits "event_entries", "events" or "tyres", the deserializer probably leaves those properties null, so the import throws a NullReferenceException partway through. UpdateTyreHistory in the tyre-history service has the same pattern on its wrapper's Events and Tyres.

The fix is to treat a null array as empty at each point of use, by coalescing to a zero-length array of the element type: OmsEventEntry, OmsEventDetails, OmsTyreInfo, and OmsTyreHistoryInfo for the history path. I'm doing this at the call sites rather than making the contract classes initialise their arrays. That way it holds however the object was built, and it doesn't rely on the deserializer keeping defaults when a key is absent. When there are no events, the ToDictionary on TmsEventId just yields an empty map. The System.Reflection using isn't needed any more, so it goes. A test should import a file with "events" and "tyres" removed and still see 3 competitors. It should then re-import under a new event id with "event_entries" also removed and find no competitors, and no exception should be thrown at any point.